When removing a member from the project or changing a member's role fails, the project stays stuck in its "saving" state. Today the saving indicator is turned on before the server call and only turned off if the call succeeds. After a network or server error the UI keeps showing a save in progress. The saving state should always be cleared, whether the call succeeds or throws.

In both the member-removal path (inside the `person.Status == "ACTIVE"` branch) and the role-change path, the code calls `Host.Invoke<Seltevel_ProjectSave>(m => m.Invoke(true))`, awaits a remote call (`projectClient.Members.RemoveAsync` or `SetRoleAsync`), then calls `Invoke(false)`. If the await throws, the `false` call never runs, so whatever listens to `Seltevel_ProjectSave` probably stays in its busy state. I don't want to swallow the exception here. The surrounding code probably has its own error handling or reporting, and callers should still see the failure. So I'll put each remote call in a try/finally rather than a try/catch, with the `Invoke(false)` in the finally.

The `Invoke(true)` stays outside the try on purpose. If it throws, there is nothing to undo. Everything after the finally keeps its current behaviour on failure. In the role path that includes the `SyncClient.CreateAsync` refresh, which still won't run when the call throws. A test should use a project client whose `RemoveAsync` and `SetRoleAsync` throw. It should assert that the exception still propagates and that `Seltevel_ProjectSave` receives `true` and then `false`. A second case should check the normal success order is unchanged.